Two local variable names in SceneChangerBase are misleading. The loop over allLoadedScene calls each item `frames`, though each is a scene changer. The async load coroutine names its AsyncOperation `Async`, which reads like a type or keyword. Rename both so the code says what it holds. Behaviour must stay exactly the same.

In the method that unloads every loaded scene, the foreach over allLoadedScene names its element `frames`. It reads m_CurrentSceneName on it and calls doUnloadScene(false) on it, so it is a scene changer instance, and `frames` tells a reader nothing true. In doSceneLoadAsync, the result of SceneManager.LoadSceneAsync goes into a local called `Async`. That capitalised name looks like a type and is easy to mix up with the method name. I rename the loop variable to `changer` and the operation to `operation`, the plain nouns for what they hold.

This is a rename only and stays inside each method body. The comment explaining why false is passed to doUnloadScene still applies. The debug log keeps its format string and now takes `changer` as its argument. The setup of allowSceneActivation, the completed handler and the isDone wait loop all stay the same apart from the name. Both names are locals, so no other code refers to them and nothing outside needs changing. No new test is needed. The check is that the file still compiles and scene loading and unloading behave as before.